Popups are built from cached prefabs through a lookup-and-build path of their own, although the class already has a shared way to build and cache prefabs by name. Popups should use the same path as everything else, so caching behaves the same for every prefab and only one copy of that logic has to be kept correct.

Today `Instantiate` looks the name up in `prefabs`. If the entry is missing or has become null, it calls `BuildPopup`, stores the result and then clones it. `BuildPopup` creates its own root with `Engine.CreatePrefab(name)`, adds the `Popup` with its type, builds the frame and content, and returns the root. The class already has `Prefab(string name, Action<GameObject> build)`, which probably does this same lookup, rebuild-on-null and root creation, and then hands the root to a builder. I want to confirm it treats a destroyed (null) cached prefab the same way and creates the root through `Engine.CreatePrefab`. If it does, popups can go through it without any change in behaviour.

So `BuildPopup` becomes a builder that receives the root and returns nothing, and `Instantiate` passes a lambda around it to `Prefab`. Any other caller of `BuildPopup` needs a look because its signature changes. A test should check three things. Opening the same popup twice builds the prefab only once. A cached prefab that has been destroyed gets rebuilt. Each instance carries the requested name and a `Popup` with the right type and content.